The mobile app's drag screens no longer build. Several call sites use names that do not match the current definitions: the card padding argument, the phone-verdict values, and others. Even the verdict checks disagree with each other on what the values are called. The project needs to compile again with the same behaviour. A phone fit for records should still show green, a training-only phone amber, and anything else red.

In DragUi, the stat tile and the Rows helper call Ui.Card with a named argument `padding:`. VerdictColors switches on PhoneVerdict.Excellent and PhoneVerdict.Good. The surrounding code names the same verdicts in three different ways: Passed/Training in DragViews, Pass in DragAutoCalib, and Excellent/Good here. They cannot all match one enum. The localisation keys are dragview.phone.records and dragview.phone.training, so the members are probably Records and TrainingOnly. Other Ui.Card callers also use `padding:`, so they do not show what the parameter is called. I still need to check both definitions before I settle on these names. I would rather align every caller to those definitions than add aliases or overloads, because aliases would keep the scattered vocabulary alive. The mapping itself stays the same. Records gets the green set with Ui.AccentText, TrainingOnly gets the amber set, and the discard arm keeps every other verdict red, including unfit ones.

This is not only a DragUi problem. PhoneTestPage needs `pad:`, `tap:` for DragUi.Big, `gpsOnly:` for the sensor start, and PhoneTestPhase.Ride. DragCalibPage needs the renamed gauge states and now passes DragAutoCalib.PairMaxDays into ImportPairs, so that constant becomes public. DragViews needs DragKind.Speed and the new verdict names. The real check is that the project compiles. A small test that maps each PhoneVerdict through VerdictColors would pin green for Records, amber for TrainingOnly, and red for the rest.